The Word helper code that draws shapes, text boxes and tables for the answer-sheet layouts is full of needless noise. It has casts of values that already have the target type, and temporaries that are assigned once and read once. Elsewhere it builds floats by formatting a number to a string and parsing it back. None of this changes what Word receives, but it makes the layout arithmetic harder to read and to check. I want these spots simplified so that each call reads directly, with the drawn shapes, tables and merges left exactly as they are now.

In this file, InsertShape and InsertTextBox take left, top, width and height as float parameters. They then pass (float)left, and in the text-box overloads also (float)top, into Shapes.AddShape and Shapes.AddTextbox. Those casts convert a float to float and do nothing, but they suggest some conversion matters. The table-creation helper stores the result of wd.Tables.Add in a local with a misspelled name, newTalbe, and returns it straight away. The cell-merge method declares int startRg and endRg at zero, fills them from the start and end cells' Range.Start and Range.End, and then copies them into Rg.Start and Rg.End. Each of these is a detour with no effect.

The plan is to drop the redundant casts and pass the parameters as they are. The table helper should return Tables.Add directly. The merge method should assign the cell bounds straight to Rg.Start and Rg.End. I'm not reworking the helpers' signatures or merging the overloads. The ref-range and missing-value InsertShape overloads differ in their line settings: only the missing-value InsertShape sets Line.BackColor. Folding them together would be a behavioural change, not a cleanup. The comments describing why the range is built and how it spans the cells stay as they are.

One edge case in the merge method needs care. Rg.Start and Rg.End are set in sequence, and the range starts empty at the document start. Word can adjust one bound when the other is set past it. Since I keep the same order, first Start then End, the sequence of calls on Rg is identical and only the int locals go away. The values come from the same Cell(...).Range properties, so nothing about which cells are covered changes.

The callers get the same treatment. The grid sizes become 0.5f and 0.4f literals, and LineSpacing is assigned 8 or 12 directly. The float.Parse of ToString() around RowsNum * ChoiceQueGeZiHeight is removed, because CentimetersToPoints can take the product directly. That round trip probably kept the float value intact, so the result should match apart from possible last-digit formatting effects, and I should check that. The frame position temporaries Temp and Temp2 collapse into the InsertShape call, with the "5 pt to the right" comment moved next to it. maxTmpArray.Select(mm => mm).Max() becomes plain Max(), and the cast on Wd.Range goes since it already returns a Range. Other call sites of these helpers should still need a look, but their signatures are unchanged.

Testing should pin down that output is unchanged. Generating the choice-answer sheet in both layouts should give frames with the same left, top, width and height. Tables should have the same row count and fixed column widths, and merged cells should cover the same span. A comparison of shape geometry before and after, especially the heights derived from the row count, would catch any rounding drift from dropping the parse step.